LevelController is hard to read in a few places. Loop variables are cryptic abbreviations (bckgd, ntflt). The debug trophy shortcut passes a bare number as the trophy kind. A one-use local just holds a component before calling it. I want the code to say what it means, so the intent is obvious and a later renumbering can't silently point the debug key at the wrong trophy, with no change in behaviour.

Today the cleanup code loops over backgroundHolder and notificationPanel with variables named bckgd and ntflt. Each one's gameObject is destroyed. I'll rename them to background and letter, since the notification panel probably holds letter objects. The debug handler for KeyCode.O builds a TrophyCheck(2, 5), where the 2 means nothing unless you already know the numbering. I want to pass the named value TrophyCheck.Requesment.TOTHEM. I need to confirm the TrophyCheck constructor accepts that enum and that it matches index 2, or the shortcut quietly tests a different trophy. PuzzleController is already moving from a literal 0 to a named id, so naming things at the call site fits the rest of the code. The awkward spelling of Requesment is unclear, but it is the existing name, and I won't rename it here.

The trophy activation path stores trphyPanel only to call ActivateTrophy on it once. I'll inline the GetComponent call; the same trophiesStack[0] is still activated, added to TrophyRoomStack and removed. The only things to test are that pressing O still triggers the same trophy check with value 5, and that trophy activation still shows the first stacked trophy.